The web settings toolbar's start/stop acquisition handler no longer matches the business layer's reworked activity-logging entry point or the supervisor's acquisition-status property. It should build again and keep logging each start or stop click with the resulting acquisition state.

Right now the toolbar's start/stop handler reads the WebUser from the session and calls Business.UserActivityLogging.Instance.Trace with AdvancedSpecific and AcquisitionStartStop. The StartStopInfo it passes holds TheSupervisor.Instance.DataAcquisitionStatus, read after the start or stop call. The logging singleton is now UserAction, and UserActivityLogging is probably a namespace, so the old member access no longer resolves. The supervisor's status property is now LeanDataAcquisitionStatus. I'll import Dalvato.Go.Business.UserActivityLogging and call Business.UserAction.Instance.Trace, keeping the Business prefix the file already uses. I'll also switch the status read to LeanDataAcquisitionStatus.

The arguments and their order stay the same. So do the logging type, the message, and the empty second StartStopInfo field. The status is still read after the call, so the record shows the new state. Other pages with their own start/stop handlers change the same way, and any remaining callers of the old names still need a search. A test should check that one click writes one AcquisitionStartStop entry, of type AdvancedSpecific, carrying the post-click status.